When a category is added to a service desk through the add-category dialog, the duplicate-name rule appears to compare names exactly. A name that differs from an existing category only by blanks, such as "Soft ware" beside "Software", probably slips through and leaves two categories that look alike on the same desk. The dialog should refuse such a name with "The service desk has a category of that name already." and add nothing. The test suite should pin this behaviour down, so that the rules on category names are covered alongside the status and desk rules.

The tests already cover categories through their dialog. A category is added with a sub-category and then changed, for example into "Devices/Scanner". Duplicate names are refused for a status and for a desk's new name. Nothing yet checks a category whose name matches an existing one on the same desk once blanks are disregarded. The `Dialog` helper sends a request to the category dialog in the test's partition but returns nothing, so a test cannot read the validation errors the dialog answers with. That is the first thing to change: make `Dialog` return the `InteractionResponse` that `Screens.Interact` produces. Existing callers can ignore the return value.

For the new test I want an independent setup, not one that goes through the add flow. I make a fresh partition and add a desk named "Taken" with `DataLayerTests.AddDesk`. Then I insert an SDCategory row directly with ref 'Taken||Software' and codeRef 'Software', tied to that desk. This keeps the test about the rule alone, so a failure cannot come from a broken add path. Next I mark the desk in vbo_OrgServDeskDefns_List, initialise rAddCategoryNew with KS_CMD_INIT_SCREEN, and press Save with the name "Soft ware". The inner blank is the edge case. It checks that the comparison ignores blanks and not only surrounding whitespace.

The test should pin down two things. First, there is exactly one validation error, and its message is "The service desk has a category of that name already." I use `Assert.Single` so that an extra, unrelated error also fails the test. Second, the partition still holds exactly one SDCategory row, so no row was written despite the error. Checking by partition keeps the count free of other tests' data.

Whether the dialog's save logic already strips blanks before comparing still needs a look. If it compares codeRef exactly, this test will fail and the controller needs the normalisation. I don't plan any other production change. I also extend the header comment so the list of refused duplicates names the category case.